When an e-auction finishes, its final bids need to be sent across the service boundary so that counter-proposals can be created for the procedure. Today a bid cannot be carried in a service message. Bids, including the value each bidder placed, should cross that boundary intact.

Until now the AuctionBid entity has no members. It is being given biddingBidValue, named the way the platform's JSON spells it, where -1 means the bidder placed no bid. The counter-proposal request message carries a list of bid data contracts, so this static transform class needs a way to map an AuctionBid to an AuctionBidDataContract. A single bid maps by copying biddingBidValue and returns null for a null entity, like the LongValuePair and QueryResultColumn transforms next to it. A list reuses ServiceAdapterBase.TransformEntityListToDataContractList, as the Folder overload does, instead of looping by hand.

The -1 "no bid" marker passes through unchanged. Turning it into a nullable would only scatter that convention across two meanings. A test should pin three things: a null entity gives null, the value copies exactly including -1 and decimals, and a list keeps its count and order. If the request and response sides both need the mapping, a reverse transform from contract to entity probably belongs in the matching adapter and still needs checking.